Revolved solids come out wrong unless the revolution axis is the Z axis. A profile edge that is perpendicular to a tilted or X/Y axis is not recognised as a flat ring. In the second revolve routine, a face that is tessellated into a mesh is never attached to it, so it is missing from the rendered part and its bounding box. The v-range search also picks the wrong smallest-magnitude value when values are negative. Revolved parts should display correctly for any axis direction.

When the revolve loop decides whether a profile edge is perpendicular to the axis, it compares `OldH` with the current rim centre, `point_on_Axis`. Both values are just the Z component of that centre. That only measures position along the axis when `ZA` is (0,0,1). For any other axis two rim centres can differ along the axis but share Z, or the reverse, so faces get turned into planes, or fail to, at the wrong edges. I'll use the projection of `point_on_Axis` onto `ZA` instead, the dot product. It has to be used in all three places: the initial `OldH`, the comparison, and the update after each face. Otherwise the values don't match. The 0.001 tolerance is then measured along `ZA`, so `ZA` probably needs to be unit length. I still need to check that callers normalise it.

In `ParteRevolved2`, `fac.TassellateFace` fills `cil`'s vertex data, but `fac` is never added to a colour group. `cil` then goes into `CC.MB` with no face registered, no vertex or triangle counts, and no box. I'll resize the colour arrays and compute the face box. Then I'll add `fac` to `Colors[0]`, copy `num_vertex` and `num_tri` into NV/NT, and compute `cil`'s box, the same bookkeeping the other paths probably do.

The v-range search says `min` keeps the signed value with the smallest magnitude. But it compares `minvv` against the signed `min`, so a negative `min` is never replaced. I'll compare against `Math.Abs(min)`, matching how the `max` line handles magnitude. Tests should cover three things. First, revolve around the X axis with a perpendicular edge and check a planar face is produced. Second, check that `ParteRevolved2` output has one face with nonzero NV/NT and a valid box. Third, give the v search mixed-sign values and check it picks the smallest-magnitude one.